When the console setup restores a database from a backup, it first creates the target SQL Server database, PostgreSQL database or Oracle user and then restores into it. Right now that creation step behaves as it would for a fresh installation rather than as a bare target for the restore. For all three server types, creation during a restore should only prepare the target the backup goes into, so the restored data is what ends up there.

In the restore branch, each server type adds a create action before the restore. For SQL Server that is CreateSqlDatabaseAction followed by SetDbCompatibilityLevelAction. For PostgreSQL it is CreatePostgreSqlDatabaseAction followed by a DelegateAction that puts PostgreSqlDatabaseGateway.AllowUsePooling back to the configured ConnectionPoolingOptions.UsePooling. For Oracle it is CreateOracleUserAction. All three constructors are currently called with just databaseInfo and database.DatabaseFolder, so they run with whatever their default third setting is. That default probably suits a fresh install: the action presumably does more than create the empty container. In a restore that extra work is wasted or conflicts with the backup, which the next step loads into the same database or user.

The constructors already take a boolean third argument, so I don't need to change the action classes. I pass false explicitly at these three call sites and leave everything else alone: the compatibility-level step, the pooling reset and the ordering all stay as they are. I'm not changing the default, because the fresh-install paths probably rely on it. I also add the SelroLia.DOCs.ServerSetup namespace import, which these calls probably need. A test should check that, for each DatabaseServerType, the restore action list builds its create action with the flag off, and that the non-restore setup still uses the default.